Subscribing to events from the stream device and retrieval stream COM objects in C# does not work today: attaching a handler to any of their events (status, alarm, analytics, log, error, packet and similar callbacks) probably fails at runtime instead of hooking up to the native object. Callers need these events delivered through ordinary `+=` and `-=` subscription so they can react to device and stream activity.

The interfaces _IStreamDeviceEvents_Event and _IRetrievalStreamEvents_Event declare the .NET events, but nothing links them to the COM source interface or to a type that performs the connection point work. When the runtime handles an event subscription on a COM object, it reads ComEventInterfaceAttribute on the event interface to find the source interface and the provider class it creates for that object. Without the attribute, subscription probably fails. I am writing providers and sink helpers for both event sets and tagging each event interface with its source interface and provider. I prefer this to having callers query IConnectionPointContainer and call Advise themselves, because it keeps subscription to normal event syntax.

Each provider calls FindConnectionPoint whenever a subscription finds no connection point held, using a fixed interface identifier. Each add creates its own sink and Advise cookie with a single delegate set. Each remove unadvises only the matching sink, and when the last sink goes it releases the connection point. I still need to check that the coclass interfaces expose these event interfaces. A test should confirm that a subscribed handler receives an event, that several handlers each receive it once, and that removing a handler stops its calls.